When two defence lines both cross the laser, the beam sometimes stops at the farther one and passes through the nearer one. This happens, for example, when a new, closer line is drawn while an older one is still standing. The beam should always stop at the nearest line it crosses.

Right now the laser logic casts a ray with Physics.RaycastAll from startPoint, restricted to layer 10 and limited to distanceToEndPoint. It walks the returned hits and cuts the beam's z scale to the distance of the first hit tagged "DefLine", then returns. The problem is that RaycastAll does not guarantee any order. So "first in the array" is not "nearest", and with two lines present the beam can end at the farther one. The fix is to sort the hits by distance, ascending, before the loop. That keeps the existing loop, tag check and early return as they are. I could instead scan every hit and track the minimum distance. But a sort is clearer, and it keeps the "first matching tag wins" structure. The array is tiny, so the cost doesn't matter. I'll also update the comment so it says "nearest".

A play test should pin this down. First draw a line, then draw a nearer one while the old one still stands. In the frame the new line appears, the beam length must drop to the nearer distance (around 2 to 3) and not stay at the old 4.5 to 5.5.